Boss02 leans on omitted trailing arguments when it force-detonates its live bombs and when it awards the boss achievement on death. Those calls need to work against signatures that expect the count or damage value to be given. The behaviour, one hit per bomb and one achievement increment, must stay the same.

At present Boss02 clears m_curentBomb in two places. Each loop runs backwards over the list and calls bullet.ForceHit(null) on every bomb. On death it starts DeathCoroutine and calls AchievementManager.UpdateStaticAchievement(BossAchID). Both calls pass only their first argument, so they rely on the second parameter being optional. The signatures of ForceHit and UpdateStaticAchievement are probably changing alongside this work, or being built in a setting where that default is no longer supplied. Either way these call sites would stop compiling or resolving.

I'll pass 1 explicitly at all three sites. That is presumably the value the defaults gave, so a forced detonation still counts as one hit and killing the boss still advances the achievement by one. I won't change the callee signatures here. Those still need a look, to confirm the old default really was 1 and to find other callers elsewhere in the project that also omit the argument. A test should check that killing Boss02 raises BossAchID by exactly one. It should also check that clearing bombs detonates each one once, including while the list shrinks during the backward loop.